The task test suite checks the disposition-authorization paths but does not cover two behaviours that users rely on daily. The first is reassigning a task. It should replace the assignees and reopen an escalated task. It should record a system note that gives the reason, and it should queue a notification with the old and new assignees. The second is the open-task list on an item, which should page ten tasks at a time and leave closed tasks out. Both behaviours should be pinned by tests that build the task classes the way the host does, so that regressions show up early.

Today the fixture builds only what the disposition-authorization tests need. NewDispoAuthHelper creates a TasksHelper with null for the current-login provider and the form helper. It creates a TasksAttachments where almost every collaborator is null, including the mapper, permissions, translations and data cache. It creates a DataCache inline and hands all of this to DispoAuthHelper. That is enough for the dispo paths, but reassigning goes through CreateUpdateTaskHelper.TaskReassign. I expect that to need real permissions, translations, the task log helper, the mapper and the attachments. With nulls it would most likely throw before it got anywhere useful.

I want one builder that wires the task classes the way the host does and returns the three pieces the tests use: the create/update helper, the attachments and the dispo helper. TasksHelper gets Clp() and an optional form helper. TasksPermissions, NoteTaskHelper, TranslationsHelperBase, TasksLogHelper, FormTaskHelper, AutoDispoHelper and PermissionsHelper are all real. Elasticsearch, the case and item Mongo handlers, the item helper, external users and supervisors stay null, because these paths never reach them. NewDispoAuthHelper then just takes the dispo part, so the existing tests keep working. I considered adding a second, separate factory for the reassign case, but that would duplicate the wiring and let the two versions drift apart. Making everything come from one builder is the safer option.

The mapper is the awkward part. The attachments and the create/update helper both take an IMapper. Item mapping goes through ItemViewModelConverterBase, which needs the mapper itself, a DataCache and the db factory. I plan to reuse AutomapperTests.Mapper with a service constructor that builds that converter when it is asked for, and leaves the people and item-history dependencies null. The DataCache construction moves into NewDataCache so the converter, the attachments and the dispo helper all build it the same way.

For the reassign test, I start with an escalated task assigned to ann and reassign it to bob with the reason "Out of office". The method should return an empty string, which means no validation error. After that, the stored status should be PendingApproval and bob should be the only assignee. There should be exactly one note, with source System, whose text lists the reassignment, the users list and the reason. One outbox message of kind SendTaskEmailFormattedNotifications should carry that same text as its note context, ann in its old values and bob in its new values. I assert the log text exactly, because the wording is what users see. Comparing tuples keeps each check to a single line.

For the item task list, I add eleven New tasks and one Closed task, all attached to item 101. I build an ItemHelper with the mapper and a plain TasksHelper and leave its other dependencies null. Then I ask for page 2 of the open tasks. The pagination should report page 2, a page size of 10, a total of 11 and 2 pages. A total of 11 only holds if the closed task is left out. Page 2 should hold exactly one task. I only check that its number starts with "T-", because the ordering inside the list is not something I want this test to fix in place.

I still need to check whether TaskReassign touches anything I have left null, such as supervisors or external users, when the task is escalated. I also need to confirm the constructor parameter order for TasksAttachments and CreateUpdateTaskHelper against their definitions. New usings are needed for AutoMapper, Core.Helpers.AutoDispo and Core.Helpers.People.